The connect pop-up window lands in the wrong vertical spot on displays where horizontal and vertical DPI scaling differ. Its vertical offset from the bottom-right corner should use the vertical scale. Then it sits flush against the taskbar and the screen edge at any DPI.

In the default case of the positioning switch, the window sets Left from workW minus its width plus GetWidthLeftRight() divided by DpiHelper.DpiScaleFactorX. Top is built the same way from workH and GetHeightTopRight(), but it also divides by DpiScaleFactorX. The taskbar height is a vertical pixel measure, so it should go through DpiScaleFactorY. When both factors are equal the slip is invisible. When they differ, the window is pushed too far down or up by the ratio. The fix is to divide by DpiScaleFactorY on the Top line only; Left already uses the correct X factor. The trial window has the same Top line and needs the same fix.

I am also dropping the unused WindowManagerHelper alias, since nothing in this file appears to refer to it. I'll build to confirm that.

A test should feed unequal X and Y scale factors with a bottom taskbar. It should check that Top equals workH minus Height plus the pixel height divided by DpiScaleFactorY. It should also check that Left stays unchanged.